The comment above the winner's hand-card copy in the game-end handling says the code assumes a winner exists. Draws happen, where wWinner is 0xffff, so the comment misleads anyone reading it. It should describe what actually happens in a draw.

When the game ends, the code allocates a 36-byte handCardData buffer. It then copies the winner's 36-byte block out of ge.cbCardData, using ge.wWinner * 36 as the source offset, so winner 2 starts at byte 72. The existing comment says that if wWinner is 0xffff the offset is out of range, and that the code "assumes a winner exists". That wording suggests a draw is never expected here, which is not true. In a draw the offset falls outside cbCardData.

I am changing only the comment. It will name 0xffff as the draw case and say that CopyMemory logs the out-of-range request and handCardData keeps its initial contents. I still need to check that Memory.CopyMemory really logs and returns without copying or throwing on a bad offset, because the comment will state that as fact. No code path changes, so there is nothing new for a test to check. A check on the draw path of CopyMemory would confirm what the comment claims.